The XML doc comment on TanzilShares has uneven line wrapping. One line runs much longer than the lines around it, which makes the summary awkward to read in the editor and in review. I want the comment rewrapped to a consistent width, with its wording and meaning left exactly as they are.

The summary on TanzilShares explains how the non-Hanafi schools handle distant relatives. Each relative is put in the place of the nearest ordinary heir, the heirs' problem is solved with the case classes and the grandfather-with-siblings rule, and each part is shared equally or male-twice-female. One line, the one beginning "included) and the grandfather-with-siblings rule", is much longer than the lines around it. It now runs far past the width the other comment lines use. The change is purely cosmetic: I only move the line breaks so each line ends near the width of its neighbours.

I am not touching the wording, because the wording already describes the method correctly, and a reflow should not mix in content edits. Since this is a comment only, behaviour stays the same and no test is needed. The one thing I check is that every word survives the reflow in the same order, including the last sentence about a farther place being excluded by the nearer.